The ground entry window's code and its row handling refer to ProfileCommon.gndType unqualified. The test suite needs to reach the ground type the profile sets, through clsProfileCommon.ProfileCommon. The ground window should read that same setting when choosing its sort, columns and title, and when recalculating rows, so that the two agree.

Today the grid setup sorts the view by "chainage" only when ProfileCommon.gndType is 1. SetupGridColumns picks the hidden columns and the title from the same value, with type 1 hiding distance and slope. The row handler in modGroundForm switches on it too. The new test sets clsProfileCommon.ProfileCommon.gndType to SlopeDistanceAngle and then fires GndRowChangedEX and CopyAndInsertGndDataPoint. The bare name ProfileCommon probably now resolves to modCommonStuff.ProfileCommon, the instance the sample profile builds. Reading the type off that member, or off a clashing import, risks taking it from somewhere other than where the test writes it. Fully qualifying the shared member settles it. Adding an alias or an import would just reopen the same ambiguity.

The form and module change together, and every gndType read should get the same qualification. A test should confirm that, with slope/distance set, blank rows and inserted copies get distance 0. It should also check that the ground line computes chainage 86.603 and level 50 for the copied row, with no message boxes raised.